The Lua wrapper classes use meaningless local names such as array, array2 and num. These hide what each value is and differ from one wrapper to the next. Rename them to descriptive, consistent names across the wrappers so the glue code is easier to read and review, with no change in behaviour.

In UIConnectWrap.Register, the method table is held in a local called array and the empty field table in array2. Both are then passed to LuaScriptMgr.RegisterLib. In _CreateUIConnect, the result of LuaDLL.lua_gettop is held in num and checked against zero. None of these names says what the value is. I want regs for the method registrations, fields for the LuaField array and count for the argument count. These are the names I am using in the other wrappers too: UIConfirmationBoxWrap, UIDragCameraWrap and UIDragDropContainerWrap get the same names, plus obj, o, arg0 and so on for self and the arguments.

This is a rename only. The registered names "New" and "GetClassType", the UIWindow base type, and the count == 0 check all stay as they are. I will leave the existing comments untouched. Renaming inside each wrapper is enough; no signatures change. A test only needs to confirm that UIConnect.New() with no arguments still returns an object, and that passing any argument still raises a Lua error.